The options test only taps the tilt speed slider. It never drags it, so a slider that moves on tap but not on drag would still pass. I want the test to drag the slider the way a player does, and to check that the speed chosen by dragging is saved when leaving via Back and is read again at the next start.

Right now the test taps at (120, 270) and then asserts that gRotationSpeed.x, after restart, equals 25 + (x − 60) / 64 × 200 within one decimal place. A single tap only tests jumping to a point. Dragging is the normal way to set a slider, and it takes a different input path that the test doesn't reach. I'll replace the tap with host.Swipe from (70, 270) to (118, 270). The swipe starts inside the track, which the formula suggests probably begins at x 60, and ends at 118. Using 118 instead of 120 means a stale value from a tap-style jump to 120 would fail the check. The expected value becomes 25 + (118 − 60) / 64 × 200.

I'll rename the test to say the slider is dragged. A few things still need a look. Swipe should deliver its final position so the slider lands exactly at 118. The 64-pixel track scale should still match the option page. The other toggles and the sound assertion stay the same. The test should pin the end position of the drag, not its starting point.